When the gump designer repaints buttons and checkboxes, it fetches the same gump image from the Ultima gump data more than once per component: once to check that it exists and again to draw it. Each component should look up its image once and then either draw it or skip it. This keeps painting lighter and the code easier to follow, with no visible change in output.

Right now PaintButton calls Ultima.Gumps.GetGump(NormalID) twice, once for the null check and once inside DrawImage. PaintCheckbox first calls GetGump with a ternary on InitialState that picks ActiveID or InactiveID. It then branches on InitialState again and calls GetGump a second time with the matching ID. Each repaint does the lookup twice, which may mean decoding the bitmap twice, depending on how the library caches. The checkbox path also repeats the same choice in two places, so it's easy for the check and the draw to drift apart.

I'll fetch the Bitmap into a local once, return if it is null, and otherwise draw it at X, Y. For the checkbox, the ternary chooses the ID once, and the separate if/else goes away. Behaviour stays the same: a missing gump still draws nothing, and the active or inactive image is still chosen by InitialState. No callers change. A test or manual check should confirm that buttons and both checkbox states render as before, and that an invalid ID still skips drawing without throwing.